The project summary class hardcodes the role IDs 1000, 2000 and 3000 for the translator and the two reviewers. It uses them in both the name and the ID properties, and its doc comment repeats them. These magic numbers can drift from the shared role definitions elsewhere. The class should refer to the roles by their shared names, so that the meaning is clear and stays consistent with the rest of the codebase.

The properties TranslatorName, Reviewer1Name and Reviewer2Name call userName with raw ushort literals 1000, 2000 and 3000. TranslatorId, Reviewer1Id and Reviewer2Id index Assignments with the same literals and read AssignedUserGuid. The summary comment restates the numbers too. Nothing is broken today. But the numbers mean something only if a reader already knows the role scheme, and if the role IDs ever change these six sites would silently point at the wrong role. I'll switch them to DocumentAssignmentRoles.Translator, Reviewer1 and Reviewer2 from RentaZo.CoreStructures, which means adding that using directive. I'm assuming those members exist there and are typed so they pass to userName's ushort parameter and to the Assignments indexer. If they are enums rather than ushort constants, the calls won't compile without casts, so I'll check their declaration first.

The comment should drop the numbers once the names carry the meaning. Behaviour must stay identical: the null propagation on Assignments and on the indexer result stays, and so does the cast to SingleUserRoleAssignmentDetailsInfo in userName, which yields null for non-single-user roles. It's worth grepping for other places that still use 1000, 2000 or 3000 as role IDs. A small test could build an assignment collection with single-user entries for each role and check that each property returns the matching user or GUID, and null when the role is missing.